The main menu's camera extension throws when it wakes in a scene where no MainMenuManager is registered, and it throws again when it is destroyed. This can happen with a top bar view used outside the main menu. Both cases should pass quietly, with no exceptions logged, so the view can be used and torn down anywhere.

Right now Awake in SwitchableViewExtension_MainMenuVCam checks ServiceLocator.Service<MainMenuManager>.Exists only for fetching the manager, reading BackgroundCirclesImage and calling SetVirtualCameras. The material copy after that block still dereferences _mainMenuManager and _backgroundCirclesImage, so without a manager both are null and Awake throws. OnDestroy then calls Destroy on _mainMenuManager.BackgeoundCirclesMaterial with no guard, so teardown throws too. The old comment even says the copy uses the manager in every case. I could create a material without the manager, but there is nothing to copy it from. So I'll move the copy inside the existing Exists branch and fix the comment. OnDestroy only destroys the material when _mainMenuManager is not null.

For the test, I'll assert that no manager is registered. I'll build an inactive object with a SwitchableView whose _views is an empty array, as the serializer would leave it, and add the extension. Then I'll activate it, destroy it immediately, and check that no LogType.Exception messages were logged through the log callback.